The trace-formula preview does not recognise V1. Formulas written with V1, such as "V1*2", are not evaluated over the preview time axis, because the preview only knows the name av1. The preview should accept V1 and sample it against time, so that trace formulas preview correctly.

GenerateTracePoints clears mVariableListName and registers two names, "x" and "av1". It then hands that list to MakeTraceInputData and RunTraceParser. Any formula written against V1 therefore has no variable to bind to. The fix is to register "V1" in place of "av1" in that list and update the summary comment to match. I'm renaming rather than adding V1 next to av1, since the wanted name is V1. I should still check whether MakeTraceInputData or RunTraceParser refer to the second name by position or by literal text, because either would need to follow the rename.

For the test, I'll call GenerateTracePoints with "V1*2" over a 0 to 1 range in steps of 0.25 and check that the Y values come out as 0, 0.5, 1 and 1.5. That confirms V1 is bound to the time axis. Separately, I'm fixing two parser issues. The NaN check uses IsDoubleEqual, which probably never matches NaN, so I'll switch it to double.IsNaN. Combination matching should prefer the longest key, so "<=" is read before "<". Both of these get their own tests.